When option package metadata is built from grouped file containers, a group without platform dependency data can end up wrapped in the previous group's platform entry. This affects both file manipulations and file update actions. Each group's platform assignment should depend only on its own node data, so platform-neutral files are not tagged with another group's target platform.

Both mapping routines declare a single platform holder, platformFileManipulationMetaData in one and platformFileUpdateActionMetaData in the other, before the foreach over groupedContainers. Inside the loop, only a group whose node data holds a PlatformDependencyNodeData should get platform-specific paths and a platform entry. The holder is never cleared at the start of an iteration, though. After a platform group sets it, a following non-platform group still sees the old object, and the code after the mapping probably treats it as that group's wrapper. That leaks the earlier platform into unrelated metadata.

The smallest fix is to reset each holder to null at the top of every iteration, next to the fresh metadata list. I could move the declarations inside the loop instead, but the variables may be read after the loop, so resetting keeps their scope intact. A test should feed a platform group followed by a plain group and check that the second carries no platform, in both routines.